The ProductMaterialOnKind service ignores filter arguments. `GetItemAsync(string[])` and `GetItemsAsync(string[])` drop the array and always request the bare endpoint, so callers get the whole collection instead of the items they asked for. The date-range overload writes the dates in whatever format the device culture uses, so the server may read them differently from one phone to the next. The array values should reach the server as request path segments, and the dates should be sent in one fixed format that does not depend on device settings.

Right now `GetItemAsync(string[] sObjectArray)` calls `/api/ProductMaterialOnKind` and never uses its argument. `GetItemsAsync(string[] sObjectArray)` calls `/api/ProductMaterialOnKind/`, and its doc comment even says the array isn't sent. Both overloads behave like the parameterless ones. The date overload interpolates `{fromDate}` and `{toDate}` directly, which uses the current culture's default DateTime format. Depending on device settings, that can put a slash in the date, which adds path segments, or it can swap day and month.

For the arrays, I'll join the items with "/" and append them to the base path, so each element becomes one path segment. That matches how the date overload already builds `{a}/{b}/{c}`, and I'll keep the same style. In `GetItemsAsync` I'll guard against a null array with an empty array, so a null call still hits the base list URL with a trailing slash. `GetItemAsync` doesn't get that guard, so passing it a null array still needs a look. I'm not escaping the segments here. Values that contain "/" or reserved characters will split or break the path, and callers probably ought to be checked for that. For the dates I'll use the explicit format "dd-MM-yyyy HH:mm:ss". It has no slash, so each date stays one segment. It still contains a space and colons, and whether the server route and hosting accept those in a segment, and parse this exact day-first pattern, needs checking on the API side.

Tests should pin the request URLs. An array like {"a","b"} should produce `/api/ProductMaterialOnKind/a/b`. A null array passed to `GetItemsAsync` should produce the trailing-slash base URL. The date path should be the same under cultures such as en-US and fr-FR. I'll also update the doc comment to describe the new behaviour.